Several UI scripts use local variable and parameter names that say nothing about what they hold. In the main menu's energy code, the saved active character name is held in `stringData`, and the matched character asset is held in `characterKey`. Elsewhere there are names like `P_Character`, `_character`, `arg0`, `_name`, and a local `name` that reads like the component's own name. This makes the code slow to read and easy to misread. The wanted result is clear, descriptive names throughout these scripts, with no change in behaviour.

In `UpdateEnergyUI` and `DecreaseEnergySlider`, the code reads the active character string from `playerPrefsManager.GetActiveCharacter()` into `stringData`. It loops over `allCharactersData.characters`, comparing lowercased nicknames against `stringData.ToString().ToLower()`, and stores the hit in `characterKey`. That object is then used to look up energy. The name `characterKey` suggests a key, not a `CreatCharacterScriptableObject`, and `stringData` hides that the value is a character name. I'm renaming them to `activeCharacterName` and `activeCharacter`. I'm also dropping the redundant `.ToString()` on what is already a string. The character side keeps its `ToString()`, since `characterNickName` is probably an enum.

The two methods duplicate the lookup loop. Pulling it into a shared helper is tempting, but this pass is about naming only. Adding a helper would widen the change and mix purposes. So I keep both loops in place and rename them identically, which keeps them easy to compare. Dropping `.ToString()` on a string changes nothing. If `GetActiveCharacter()` returned null, the old code would have thrown a NullReferenceException on the `ToString()` call, and the new code throws at `ToLower()` instead. The failure is the same either way. The "no match leaves the UI unchanged" path stays as it is.

The same cleanup applies elsewhere. In `NameBox`, `name` becomes `playerName`. In `CharacterOption.Render`, `P_Character` becomes `savedCharacter` and `_character` becomes `characterData`. In `SettingDialog`, `arg0` in the slider lambdas becomes `volume`, and `_name` becomes `nameText`. I need to check that `ChangeName` isn't wired by name in a way the parameter rename affects. Unity button bindings reference the method, not the parameter name, so it should be fine. There is no new behaviour to test. At most, I'd check that energy text and slider values still match the active character for mixed-case saved names.